The log level enum now names its most verbose level Debug, and the channels-list navigation call no longer takes an onRoot argument. This page still uses the old names, so it needs updating. Opening the identification message must still switch the app to full debug logging, and a successful login must still open the channels list.

Two things on this page depend on names that are changing. After login, the handler sets the crash tracker's user and calls NavigationHelper.NavigateToChannelsListPage with onRoot: false. That parameter is probably gone or now has a default, so I call the helper with no argument. I still need to check whether the helper's default behaves as onRoot: false did, so the page stack after login stays the same. The identification-message handler sets ApplicationSettings.LogLevel to LogLevels.Diagnostic, and the level is never lowered afterwards. The most verbose level is now called Debug; another view model already compares against LogLevels.Debug where it used DEBUG.

Debug is the right target because MobileErrorsService.Log drops any entry below ApplicationSettings.LogLevel, and LogDebug logs at Debug. Setting the level to Debug therefore lets debug entries be stored and later uploaded. I will update the comment to say Debug too. Other uses of Diagnostic or DEBUG elsewhere probably need the same rename. A test should check three things: after the message opens, LogLevel equals Debug; a LogDebug call then gets stored; and login still reaches the channels list.